The endless spawner still advances to its next wave when NextWave is called while the spawner component is disabled, for example while the run is paused or not yet active. A disabled spawner should ignore NextWave requests, just as it already does before a wave is allowed and after the game ends, so waves cannot slip forward unexpectedly.

Today TDSpawnerEndless.NextWave goes ahead whenever CanSpawnNextWave is set and GM.Gstatus is not GameFinishedFase. It never checks whether the component itself is enabled. So a caller such as a button event or a timer can push a wave on a spawner that is switched off. That would turn off the next-wave button through EventManager.NextWaveButtonActive(false) and grow the budget while nothing should be running. The fix is to add the component's enabled flag to the same guard, and to extend the summary comment so it lists the disabled case. I prefer a guard here over relying on each caller, because NextWave is the one entry point every path goes through. Whether anything re-sends the request once the spawner is enabled again still needs a look.

The Arena test should check that waves still advance normally and that the run pauses at wave 5 with the reward paid once. That confirms the extra condition does not block legitimate waves. The ChangeSpinType and Start setup changes that ship alongside this are separate tuning and UI fixes.